Outsourced job records in FO cannot be shown with their operation step or with their monitor. The step is not stored on the record at all, and the monitor user cannot be loaded alongside the job. Listing or opening a job should return both, so users can see what step is being done and who supervises it.

The FO job entity has a navigation for the applicant, Nav_ApplyUser to T_FM_USER, but nothing for the monitoring user. It also has no key for an operation step. A query that asks for the step or the monitor therefore has nothing to include. I will add a nullable OPERATION_STEP_ID Guid with Nav_OperationStep, pointing at T_HM_OPERATION_STEP. Existing rows without a step then stay valid, and I will fully qualify the type because it lives in the HM namespace. I will also add Nav_MonitorUser as a T_FM_USER.

I still need to confirm that a monitor-user key already exists on the entity, or add one. I also need to check that the model configuration maps both relationships and that a migration adds the column. A related FO entity moves its user nav to the outsourced-person type, so the mapping has to stay consistent with that. A test should save a job with a step and a monitor, then read it back and see the step name and the monitor.